The mesh loaders carry throwaway locals that are assigned once and used on the very next line, such as the local-axis matrix and the identity matrix passed along in position animation loading. Please tidy these so the code reads directly, with loading behaviour left exactly as it is today.

In the Matrix case of the XML reader loader, the code multiplies the result of loadMatrix on the subtree by AxisConvertMatrix, stores it in a local named transform, and then assigns that to mesh.LocalAxis. The short overload of loadPositionAnim does the same kind of thing: it builds a new Matrix into idmatrix only to pass it to the four-argument overload. Neither local is used again, so I can assign the product straight to LocalAxis and pass new Matrix() inline. The order of the multiplication has to stay exactly as it is, with the loaded matrix on the left and AxisConvertMatrix on the right, because the comment says the exported matrix is right-multiplied.

The XmlNode-based loader has the same pattern with localAxis, and I'll collapse it the same way so the two loaders stay alike. There's no behaviour to change, so no new tests are needed. Existing loads of a mesh with a Matrix element should still produce the same LocalAxis, and position animations loaded through the short overload should be unaffected.